The item-level lookup in LoadAvatar and the price calculation in ItemStats use meaningless local names (sub1–sub4, gelInt). Anyone reading the parsing of ItemIDList or the upgrade/sell price logic has to decode what each variable holds. Rename these locals so the code explains itself, without changing any behaviour or return values.

GetItemLevel slices ItemIDList in steps. It finds "I" + ID + "|", takes the rest of the string from there, then takes what follows the next "|", cuts that at the next "I" and parses the result as an int. Any failure in the try block returns 1, and -1 is only the initial value. The names sub1 to sub4 hide that the steps are "from the entry", "from the level", "level text" and "level". I'm renaming them to fromEntry, fromLevel, levelText and level, and keeping the example comments on each line. The existing note about matching "I" + ID + "|", and about the first entry needing a leading "I", stays as is. I'm not changing the parsing itself, because this is only a readability change.

In ItemStats, gelInt is the upgrade price, which the sell price divides by 2.5 and ButtonUpgradeGeld shows. upgradePrice says that. Every use inside that method has to be renamed too. A test should check that the levels and prices come out unchanged, including the fallback of 1 for a missing ID.